Adding or updating a cache item whose timestamp has never been set, so it is still DateTime.MinValue, fails instead of being stored. Such unmeasured items should go into the native OPC DA cache with a zero timestamp, and items with real timestamps should be stored as before.

Both paths into the native cache, AddCacheItem and SetCacheItemValue, take the managed TimeStamp and pass TimeStamp.ToFileTime() straight through. ToFileTime throws for a DateTime earlier than the FILETIME epoch of 1601. Items that have not been measured yet carry DateTime.MinValue, which is in year 1, so the call throws before the native side is reached. In the add path it throws after Marshal.StringToHGlobalAuto, so the ItemID buffer is probably never freed.

I will guard each conversion inline: if TimeStamp.Year is below 1601, I pass 0, otherwise ToFileTime() as now. A try/catch around the conversion would also work, but a plain comparison is cheaper and states the intent. Checking Year is enough to catch DateTime.MinValue, which is the case at hand. Both methods need the same guard, and a short comment explains the 0. Tests should check that DateTime.MinValue gives a zero timestamp in both methods, and that a normal date still passes through ToFileTime unchanged.